Every time a scene containing the SoundController loads again, a new copy wakes up and takes over, but the old one lives on. Duplicate controllers pile up across scene loads. After a reload, exactly one SoundController should exist, and it should be the newest one.

Right now Awake just sets _inst to this. The comment on _inst even says the earlier object is kept alive. The next comment shows the object is kept across scene loads so ambient playback and mixer settings carry over. Because the old object survives scene changes, each reload of a scene that holds the controller leaves one more live copy with its own audio sources. I want the newest instance to stay the one GetInstance returns, which is the current design, and the stale one to go away. ZalsaRix2 does the opposite and keeps the first instance. Here, though, the tests expect the fresh object to win, so I destroy the previous instance's whole gameObject rather than the newcomer, and rather than only the component.

The guard needs to skip the case where _inst is this, and also the case where _inst is null, or a Unity-null because the old object is already destroyed. A test should load the scene twice, then check two things: GetInstance returns the second build, and FindObjectsOfType finds a single SoundController. I also need to update the _inst doc comment.